The viewer cannot use the report service's REST resources as it is hosted. The viewer asks for them under "Rest", but the service answers under "rest", and under Mono paths match in case. Export has its own problems. Only the image format is offered. The viewers' buttons send the format in lower case. An image export gives a single PNG page instead of the whole report. Print, which needs the report server's HTML, fails when no ASP.NET context is present. Image links, export and print should all work from the viewers as they are.

The server tests currently expect the renderer's image links and the export download under "/rest". They expect ListExportsFormats to offer only ExportsEnum.Image, and ExportToStream with "IMAGE" to return "Summary.png" as image/png holding one 816 by 1056 page. Those expectations describe the service as it stands, not as the viewer uses it. The viewer requests the resources under "Rest". Because paths match in case under Mono, the example host has to add its webHttp endpoint at "Rest". The ResServicePart device-info entry has to say "Rest" too, so that the image links the renderer writes point at the endpoint that answers.

Export and print share one cause. GetExportDeviceInfo builds the HTML device info from HttpContext.Current.Request.Url. In a self-hosted WCF service there is no HttpContext, so the HTML format cannot work there. I could keep HTML out of the list outside ASP.NET, but Print needs the HTML rendering anyway. So when HttpContext.Current is null I take the address from the WCF request message's To header, and I keep the HttpContext path for ASP.NET hosting. Once that works, Html can sit beside Image in the format list. GetHtmlExport can then simply ask Export for "HTML4.0", which is what Print hands to the browser. I expect the wrapper that makes the page print itself comes from the base class, but that still needs a look.

On the image export itself, the buttons send "image", so the format string has to be accepted in lower case. With IMAGE and no output format asked for, the report server gives TIFF, which carries every page. That is the right result for an export, and the file name and MIME type should follow it as "Summary.tif" and image/tiff. I still need to check how the format string maps to ExportsEnum and where the extension and MIME type come from.

The tests should pin the "/Rest/GetImageStream" prefix of an image link's Source, after "&amp;" is unescaped. For export, they should pin the two formats in order, the TIFF name and type, an 816 by 1056 frame size and a frame count of 2. The bytes from "/Rest/Export" with format=image should be the same length as the SOAP result. A new print test should fetch "/Rest/Print" and check that the HTML holds the report's paragraphs and onload='printPage()'. It should also check that the last Render request the fake report server received had the Format "HTML4.0".